Ghosts and multiplayer opponents only know the basic riding animations: idle, ride, turns, jump, landing, fall, collision, stunned, stop, victory and fail. When a player grinds, flips, boosts or grabs, the recorded ghost and the data sent to other players fall back to a plain pose or index 0. Replays and live opponents should show the same trick animations the player actually performed.

In MultiplayerGhost, the sender finds the rider's playing clip with Array.FindIndex over a space-separated literal of twelve names, idle through fail. It sends Math.Max(anim, 0), so a trick clip ends up as idle. The receiver indexes its own copy of the same literal when it calls CrossFade. GhostRecorder keeps a third, shorter array that even lacks "fail", and it writes "ride" when nothing matches. None of these three lists names a trick clip, which is the cause. I can't just append the trick names in each place, because sender and receiver must agree on the order of the indices. A single public static readonly array on GhostRecorder, used by all three, keeps them in step.

New names must go after "fail" so the existing indices stay the same. I'm keeping the "ride" fallback in the recorder and the clamp to 0 on send. A receiver that is still on the short list would index past its end, so both players probably need the same build. The ghost test should ride Level0 through a grind, a melon grab and a flip, and check that the saved lines end with those clip names.